Converting a long street address into two contact lines fails when its first 39 characters contain no space, such as a long unbroken street name. It should split at character 39 instead. Addresses also need to compile against the standalone address type.

When the address is too long for one line, the split takes the last space in strTemp with LastIndexOf(' '). Line 1 becomes strAddress.Substring(0, idx) and line 2 the rest, keeping that leading space. strTemp is probably the first 39 characters. If it holds no space, LastIndexOf returns -1 and Substring(0, -1) throws, so the conversion fails instead of producing two lines. The simplest fix keeps the space-based split and only falls back to a hard cut at 39 when idx is negative. Line 2 then starts mid-word with no leading space. I'll update the comment to say so. A test should feed a long address with no space in the first 39 characters and check that line 1 is exactly 39 characters and the two lines join back to the input.

Separately, the ROAD range check refers to Address.AddressType. The type is probably now standalone, since the new tests use AddressType.ADDRESS and AddressType.INTERSECTION directly. So I reference it unqualified and add the Welririx.Core.Data.Mapping using, which another Property file also now imports. Other references to the nested name still need a look.